When test assemblies are scanned for fixtures, a reference to a non-GAC assembly that ships beside the test assembly is not resolved, and the fallback lookup can itself fail. Referenced assemblies should load from the test assembly's own folder, and unresolved ones should fail normally.

Today the AssemblyResolve handler passes e.Name straight to Assembly.LoadFrom. That name is a display name, not a file path. It can include version, culture and public key token, so LoadFrom looks for a file by that string, probably relative to the current directory. That lookup cannot find the DLL that sits next to the test assembly. It also probably throws from inside the handler rather than letting resolution fail cleanly.

I will take the simple name from AssemblyName, add ".dll", and look for that file in the folder of e.RequestingAssembly. If the file exists I load it; otherwise I return null so the runtime carries on. I prefer the requesting assembly's folder over the folder of assemblyFileName because a dependency may itself ask for assemblies that live next to it. When RequestingAssembly is null, the path is null and File.Exists returns false, so the handler yields null. Still worth a look: a requester with an empty Location, dependencies shipped as .exe, and the handler being added again on every call.

A test should check that a fixture assembly with a private reference in another folder is scanned correctly, and that a missing reference does not throw from the handler.